When the smoothing restarts at or before the centre point, the rebuilt buffer holds the input samples in reverse order. The smoothed trace near the start is therefore wrong. The buffer should hold the samples in their natural order, from index 0 up to myStart, so the filter gives correct output at the start.

When myStart is at or below c, the restart branch sets smoothStartFlag and rebuilds myBuffer. It adds the mirrored prime and then loops i from 0 to myStart, appending myInBuffer[myStart - i]. That appends the samples from myStart down to 0, so the buffer runs backwards after the prime. The comment even says "down to in[0]". This is probably wrong because the rest of the filter expects the buffer in time order, continuing from the mirrored prime into in[0] and onward. The fix is to append myInBuffer[i], which gives in[0] up to in[myStart], and to correct the comment to match.

The same reversed loop exists in another file's restart path, so I am making the identical correction there to keep the two consistent. A test should restart at myStart equal to 0, at an interior value below c, and at exactly c. On an asymmetric ramp input, it should check that the buffer order and the smoothed output match a full forward pass. For myStart equal to 0 both loops give the same single sample, so that case only guards against regressions.